The code that wires up the sensor's interfaces casts the sensor object to ISsiInterfaceProvider on every single lookup. There are more than a dozen of these lookups: measurement, search, tracking, servo, face, joystick, track light, pressure, temperature, PPM correction, idle angles, targets and power. The sensor's own type already exposes the interface lookup, so the casts add noise and make a long block hard to scan. A cast also turns what should be a compile-time guarantee into a possible runtime failure. The lookups should read plainly against the sensor. Behaviour must stay exactly the same.

Right now each interface is fetched the same way. The code writes ((ISsiInterfaceProvider)sensor).GetInterface<T>(...), with either an InterfaceTypeTotalStation value or a Brimeto.Ssi.Interfaces.InterfaceType value as the key. It does this for _measurement, _search, _tracking, _servo, _face, _joystick, _trackLight, _pressure, _temperature, _ppmCorrectionParameter and _idleAngles. Further down it does the same for the local targets and for _power. The results are stored as fields, or used straight away to subscribe to TargetChanged and CurrentPowerSourceChanged.

I believe the casts are redundant. The declared type of sensor already gives access to GetInterface<T>, either because it is ISsiInterfaceProvider itself or because it derives from it. Nothing about the parameter or its type is going to change, so the plain call sensor.GetInterface<T>(...) has to bind to the same method the casts reach today. The one thing I need to confirm is that the sensor type does not implement GetInterface explicitly. With an explicit implementation the plain call would not compile and the cast would really be needed. The compiler will tell me at once if that is the case. I should also check that the call does not quietly pick up a different overload or an extension method. I'll confirm this by resolving the call in the IDE rather than assuming it.

Keeping the casts has a further cost besides noise. A reference cast is checked at runtime. If someone later widens the parameter type, the code would still compile and only fail with an InvalidCastException when it runs. Without the cast, the compiler enforces that sensor can provide interfaces. I considered pulling the cast into a single local variable, such as provider = (ISsiInterfaceProvider)sensor, and calling through that. That would shorten the lines but keep the runtime cast and add a second name for the same object. Since the cast is not needed, dropping it is the cleaner choice. I will leave the keys, the order of the calls and the odd spacing in the _servo line as they are, so the only change is the removal of the cast.

The null behaviour has to stay the same. The comment above the block says the optional interfaces may come back null and that AdjustVisibility hides the matching controls. That depends only on what GetInterface returns, which does not change. The same holds for the comment that tracking observations arrive only after the event is subscribed: the order of the statements stays the same, so the subscription still happens before tracking can start. Targets and power are still used without a null check, so a sensor lacking either would still fail at the subscription line, just as it does now.

Nothing else should need editing. The change touches only this initialisation code. The field types, the event handler names TargetsOnTargetChanged and CurrentPowerOnCurrentPowerSourceChanged, and the initial power status read that follows all stay unchanged.

A test should show that behaviour is identical. It should use a fake sensor that returns known objects for some interface types and null for others. With that fake, each field should end up holding exactly the object returned for its key, and the controls for the null interfaces should still be hidden. Raising TargetChanged and CurrentPowerSourceChanged on the fake should still reach the handlers. A build check is the other half, since the main risk is the explicit-implementation case, and compiling will catch it.